Some local variable names in the verification logic say nothing about what they hold. That makes the health-code and nucleic-acid checks hard to read and easy to get wrong. In the Fujian QR-code branch the timestamp is called `yzTime1`, though there is no second one. In `ValidSJFYFaceHS` the query client is `E794` and the result of the lookup is a bare `flag`. Please rename these locals so that each name states its purpose. Behaviour must stay exactly the same, because this code decides whether the door relay opens.

In the QR-code path, a `DateTime` is captured once as `yzTime1` just before the Fujian health-code check. It is then passed to `myz.AddJKM` in both the red-code and green-code branches. The trailing "1" suggests a sibling timestamp, but nothing in this method declares one. The name misleads more than it informs. `yzTime` fits the verification-time idea and matches the `yz` prefix already used for `myz` and `EnumYzType`.

In `ValidSJFYFaceHS`, an `E7SM4JDD` instance is named `E794`. The name only echoes the type and tells the reader nothing. The bool `flag` is filled as an out parameter by `SM4ExecuteByCache`, alongside `ReMsg` and `retJKM`. Every later use checks it before dereferencing `retJKM`, first in the block that builds `modelAdd` from `retJKM.hsjcjgmc` and again in the conditions on `retJKM.healthCode == 1 && retJKM.code == 99`. So in practice it means "a reply came back and `retJKM` is usable". I'll call it `hasReply`. I'll call the client `jdd`, which matches the `JKM_JDD` request type it sends.

I considered going further. I could rename `jkmSFZ`, `EJKM` and `ReMsg`, or pull the two near-duplicate lookup blocks into one helper. Both would make a bigger, riskier change in code that drives `ret.isOpenRelay`. This is meant to be a pure rename, so I'm limiting it to the names that actively mislead. Structural cleanup can happen on its own later.

The edge cases are all about scope. `flag` is declared once at the top of `ValidSJFYFaceHS` and reused by two separate `SM4ExecuteByCache` calls. I have to rename every read and write, including the `else` branch around line 2245, which checks it without a fresh call in the same block. Missing one would either fail to compile or, worse, bind to some other `flag` if one exists in an enclosing scope. I need to confirm no field or outer variable named `hasReply`, `jdd` or `yzTime` exists that the new names could shadow or clash with. It's also worth a quick look at whether the QR-code method already declares another `yzTime` further down, since that would cause a redeclaration error.

These are locals, so nothing outside the method refers to them. No other file needs to change. Out-parameter names at the call site don't affect the callee's signature, and the `out` keyword stays in place on both calls. No public API, serialized field or log text changes.

A test should show that behaviour is identical. For the Fujian QR path, a red-code and a green-code input should still produce `qrCodeStatus` "01" and "00", with `isOpenRelay` false and true respectively, and `AddJKM` should still receive one timestamp. For `ValidSJFYFaceHS`, the interesting cases come from stubbing the cached lookup. When it reports no reply, `retJKM` must never be touched. When it reports a reply with `healthCode == 1` and `code == 99`, the green path with `KqJLUpload.AddJL` must still run. A clean compile plus those cases covers the rename.